The SIP page's codec drop-down and RTP connection address link still refer to old enum members (AudioCodecType.PCM and CMSRecordType.NetworkService_RTPConnectionAddress). These need to point at the current members so that the page builds and offers the right codecs and navigation target.

Today the page fills ddlCodec, and only when it has no items yet, so postbacks don't add them twice. It adds AudioCodecType.PCM and AudioCodecType.G729. The binding code then sets urlRTPConnection.NavigationTargetRecordType to CMSRecordType.NetworkService_RTPConnectionAddress before binding ddlRTPConnectionAddress. The enums these names come from are probably being renamed throughout the web project, since other pages are moving to names like G711Alaw, RTPConnection, SystemRole and WANLink. If so, the old names here no longer resolve. I map PCM to G711Alaw, the A-law PCM codec, and the address record type to CMSRecordType.RTPConnection. Neither the guard nor the G729 entry changes.

The enum's numeric values and display text may have changed, and I still need to check that. A stored PCM value may not match the G711Alaw item, and in that case a saved codec would fail to select. A test should check that the drop-down lists G711Alaw and G729 exactly once across postbacks, and that the link goes to the RTP connection record.